In Consultar Facturas, two things go wrong. In "Facturas por importe", the first print is right, but a second print from the same screen does not follow the screen's own list: after ticking the cancelled box, the cancelled invoice should appear and does not. Separately, Calcular on a grid sorted by an amount gives wrong results. As each invoice is recalculated its total changes, the rows reorder mid-pass, and some invoices are skipped or done twice. Every print should match what the screen lists, and Calcular should reach every invoice exactly once, whatever the sort.

In the print branch of frmPre_ConsultarFacturas, the mode-6 case sets modRep to 8 before it opens frmPre_ImpReportes with ShowDialog. Nothing sets it back afterwards. The first print is fine. Once the dialog closes, though, the form probably believes it is in mode 8, so a second press of the print button takes a different path and loses the screen's list. The fix is to restore modRep to 6 right after the dialog returns. That keeps the temporary switch for the report's benefit and ends it when the report is done.

Calcular loops by index, intI from 0 to davCdx.Count - 1, and rewrites each row's amounts in place. If the user sorted the DataView by a column such as aTot, writing a new total moves that row to another position while the loop is still running. A row that jumps ahead gets recalculated twice, and the row that slides into its old slot gets skipped. I could snapshot the rows into a list before the loop. The simpler fix is to save davCdx.Sort, clear it for the loop, and put it back afterwards, so the user still sees their sort. frmPre_ReimprimirFactura has the same loop over davDoc and gets the same treatment. Its grid also needs an Invalidate, because under Mono it otherwise repaints only the rows it was told had changed.

The first test, PorImporte_CadaImpresionLlevaLaListaDeLaPantalla, needs a cancelled invoice. I insert an OpeDoc of type 'Z' named after the test client. The test opens the screen through the reports menu entry for mode 6 and filters by client name. It prints twice, once with chkUpc unticked and once ticked. Each time it captures the keys in modDataView that contain strCli, sorted. The expectation is that the first print holds only the C…1 invoice and the second holds that invoice plus the Z one. A cancelled invoice is listed whatever its name, so it would leak into other tests' lists. I therefore delete it as soon as the menu click returns, before calling Termina.

The second test, CalculaCadaFacturaDeUnaListaOrdenadaPorImporte, builds a case where the first listed invoice overtakes the second during the pass. It adds one OpeCdx line to the A invoice (quantity 1, price 10, no IVA) and filters on the second client's name. It sorts the grid's DataView by aTot. Behind the grid's back it sets A's quantity to 100 and C…2's to 3, then presses Calcular. Read in sorted order afterwards, the totals must be "158.00,1000.00". A skip or a double pass leaves a stale total and breaks that string. A companion test in the reimprimir tests does the same on aSub.

Setup has to cover the new rows so reruns stay clean. It now also deletes the OpeCdx line keyed "A" & strCli. The OpeDoc cleanup widens from three keys to four to include "Z" & strCli, in case a previous run died before its own delete.

Edge cases: an empty Sort string is saved and restored harmlessly. If an exception inside the loop is swallowed per row by the existing Try/Catch, the restore after Next still runs. I still need to check whether an error outside that per-row Try could skip the restore.